CSSName currently mixes real CSS property names with HTML attribute names (href, id, name, title, alt, value) and keyword values (oblique, none, dotted, dashed, double, text-bottom). That makes it unclear which identifiers are true CSS properties. Callers across the element and render code should get those attribute names and keywords from a dedicated home. Behaviour must stay exactly the same: font style flags, TOC link substitution, image alt and title text, and table borders all keep working.

In this element class, CSSName supplies three values that are not really CSS properties. Two are OBLIQUE, used in the two places that build the font style flags: bit 1 for a weight above 500, bit 2 for italic or oblique. The third is HREF, read in SubstituteTocPlaceholders to find "#mark" targets. I am moving these to a separate CssConstants class in RallaLix.Engine.Html.Doc.Css and adding that using. CSSName.ITALIC and the real property names such as FONT_STYLE stay where they are. Other callers change in the same way. In the table renderer, the string defaults become CSSName.NONE.ToString(), which suggests CSSName.NONE is not a plain string there. So keyword comparisons against style strings probably belong with string constants and not with CSSName.

The comment ties the flags here to the ones built in GetFontMetrics, so both oblique checks must change together. If only one changed, the two flag computations could drift apart. JString.Equals compares a CSSName constant and a CssConstants constant against the same fontStyle string, so mixing the two sources in one condition is fine, provided CssConstants.OBLIQUE holds the same text as before. That still needs a look. I also need to check the rest of the project for leftover uses of the moved names, since other files change too.

Tests should pin down four things. "oblique" and "italic" each set bit 2. A weight above 500 sets bit 1. An href of "#mark" still resolves its TOC placeholder, and a missing href is skipped.